When the switcher drops the TCP link, the background thread that reads its serial traffic crashes with an unhandled exception instead of simply stopping. The example should survive the connection being lost, so that a dropped switcher does not bring down the whole process.

Today the background thread loops on _stream.Read into a 4096-byte buffer and forwards each chunk to avSwitch.SetSerialRx as ASCII. It stops cleanly only when Read returns zero. If the remote end resets the connection, Read throws an IOException instead. Nothing on that thread catches it, so it escapes a background thread, and in .NET that tears down the process even though IsBackground is set.

I'll wrap the read loop in a try and catch IOException only, treating it as "the switcher dropped the link" and letting the thread end the same way it does on a zero-byte read. I'm not using a broad catch. An exception thrown from SetSerialRx is a real bug and should still surface. Disposing the stream from another thread probably raises ObjectDisposedException rather than IOException. That case is still uncaught, and I need to check whether anything closes _stream during shutdown. Adding the System.IO using is needed for IOException. A test should show that a remote reset ends the reader thread without crashing the process, and that data received before the drop still reaches SetSerialRx.